In the loop that fills the search-options grid with subject names, the local variable is called `alum`, which reads as "student" even though it holds a subject from the "materia" column. This misleads anyone reading or changing the code. The name should say what the value actually is.

The loop walks `consulta`, reads each row's "materia" value, and compares it with `texto`, the last name it added. A repeat of that name is blanked. A new name is stored and becomes the new `texto`. Any non-empty value is written into cell 0 of a new row in `dataGridViewOpcionesBusqueda`, and `pos` is advanced. All of that is correct. The only trouble is that the temporary is called `alum`, most likely carried over from a student-listing loop, while it holds a subject. I am renaming it to `materia` so it matches the column it reads.

This is a pure rename with no change in behaviour. The existing comment still holds: only a duplicate right after the same name is skipped, and repeats that are not next to each other still show up. I am not fixing that here. The unused `dgvr` row is also left alone. The variable is local, so nothing else in the file needs to change. A test, if there is one, only needs to confirm the grid contents are the same as before.